The cellular power-off and power-on retry loops test the result against a bare literal 2 to decide whether to wait and retry. Nobody can tell what that number means, and it can silently drift from the device-state definitions. The retry checks should read in terms of the named error state.

Right now the power-cycle routine calls Cellular_Off in a do/while loop. Each time Cellular_Off returns 2, it sleeps 1000 ms and retries while reset stays at or below 10. After that it zeroes state and reset and runs the same pattern around Cellular_On. The literal 2 probably means the error value of Global.DeviceState, but the code doesn't say so. If that enum were ever renumbered, these loops would quietly stop retrying or retry on the wrong state.

I'll compare against (int)Global.DeviceState.error in both places in each loop: the sleep guard and the loop condition. The methods return int, so I'm casting the enum rather than changing their return types, which would reach into other code. Before I rely on it, I still need to confirm that DeviceState.error really is 2. Behaviour should stay the same: an error result retries with the same delay and the same bound, and any other result exits. A test can stub Cellular_Off and Cellular_On to return the error state repeatedly and check how many attempts happen, then return a non-error state and check the loop exits.